In EndDateGenerater, the current timestamp string is held in a one-letter variable, z, which says nothing about what it contains. That makes the date-splitting code harder to read and review. It should carry a descriptive name, and the method must behave exactly as it does today.

EndDateGenerater formats DateTime.Now with "dd/MM/yyyy HH:mm:ss" and the invariant culture into z. It then cuts day, month and year out of it with Substring. If the length is 20 it uses offsets 0, 2 and 5. Otherwise it uses 0, 3 and 6, with a one-character day in the first case and a two-character day in the second. The only problem is readability: z gives no hint that it is the current time. I'm renaming it to now, in step with similar renames elsewhere in the project, such as st to prizes and cash to planRow.

This is a rename only. The format string, the culture, the length-20 check and every Substring offset stay the same, and so do d, m and y. With a fixed "dd" format the string is probably always 19 characters, so the first branch may never run. Whether that matters is a separate question that still needs a look. I'm not changing it here, so the rename stays pure. Since now is a local, nothing outside the method depends on the name. A test should check that, for a fixed date, the day, month and year strings come out the same as before.